The agriculture logic no longer compiles against the reworked construction module. The construction state enum now uses ordered, PascalCase names, so the old "built" value no longer exists. The spoiled-field bookkeeping also refers to a type that is no longer the right one for spoiled fields. Farms should again react when a construction is built or removed, and fields should again be counted as growing or spoiled.

The agriculture handlers use the construction state in three places. The removal handler ignores any construction whose state is not the built one. The add handler handles an already-built construction at once; for one that is not yet built, it subscribes to OnStateChanged until it reaches that state. The state-change handler unsubscribes and calls ConstructionBuildHandler once the state is built. The construction module's ConstructionState now holds Placing, Placed and Built, in order, so the old uppercase BUILD value is gone and each check has to compare against Built. Setting State forward now steps through every state in between and raises OnStateChanged for each step. The equality check in the state-change handler therefore still fires exactly once, when Built is reached, and stepping backward drops the state straight to the lower value. I keep the checks as equalities rather than using the new ordering, since Built is the last state and the meaning does not change.

In the field tally, the switch counts spoiled fields by matching on SpoiledFieldQuestNode. That looks like the wrong kind of type. The growth case matches AgricultureGrowthController, so the spoiled case should match AgricultureSpoiledController. Other users of the old enum name probably need the same rename and still need a look. A test should place a construction that starts unbuilt and move it to Built. It should check that the build handler runs once, and that a removed Built construction is handled while a Placed one is ignored. It should also check that a spoiled field raises SpoiledAmount.